The processors that change data each check a different flag for the same permission: Write, Update, Modify, CanChange and crud. The schedule item processor checks Write for adding, editing and removing. Because the names differ, it is unclear which flag grants what, and a role set up with one name can be refused by another processor. All modifying operations should check one shared flag for changing data.

In the employee schedule items processor, AddAsync, EditAsync and RemoveAsync each call `_rightChecker.HasRight` with `UserRightsConstants.EmployeeProjectScheduleItems` and `UserRightFlags.Write`. On refusal they return `Result.Fail("Common.RightsConflict")`, and according to the comment this happens before anything is logged or passed to the handler. The other processors do the same kind of check but with other flags. Branches and Projects use Update. Suppliers use Write for adding and Update for changing. Year schedules use Modify, the schedule builder uses CanChange, and schedule group employees use crud. This is one concept under five names. I replace all of them with a single `UserRightFlags.Edit` and keep each call's right constant exactly as it is. I do not add a separate edit right, because this processor already treats add, edit and remove as one permission on its right constant.

Only the flag argument changes in this file. The order of the check, the failure key, and the logging and handler flow stay the same. Beyond the files already covered, I still need to check the `UserRightFlags` enum itself. I also need to see whether anything stores or seeds flag values by name or number, and how role assignments map to the new flag, because existing grants have to keep working. Tests should cover each of the three methods. A user holding Edit on `EmployeeProjectScheduleItems` should pass. A user without it should get "Common.RightsConflict", and the handler should not be called.